In SendToVal and SendToOnOff the outgoing command bytes sit in a variable called rcvBuf, which is also pre-allocated as a 255-byte array that is never used. The name suggests a receive buffer, which misleads anyone tracing serial traffic. The send path should read plainly as sending, with no wasted allocation, and behaviour should stay exactly the same.

Right now both SendToVal and SendToOnOff declare rcvBuf at the top as a new 255-byte array. The only later use replaces it outright with Encoding.ASCII.GetBytes(strVal), and the result goes to WriteStr. So the first allocation is dead, and the name is wrong, because these bytes are going out, not coming in. That matters in a serial-device class where reads and writes sit side by side. Clearing the array or renaming it in place would still leave the early declaration. I would rather drop it and declare sndBuf at the one point where the ASCII bytes are made, so its scope and meaning are clear.

Edge cases are few. WriteStr still gets the same bytes and length, the error codes are unchanged (-3 in SendToVal, -2 in SendToOnOff), and the early returns before the send never touched the buffer. The other class with the same SendToVal pattern needs the same cleanup. Other places using the name rcvBuf probably deserve a check too. A test only needs to confirm that the written bytes and the return values are the same as before.